The lock-retry loops in FeedbackSentLog and ClientIdentityStore name their deadline local `give_up`, in snake_case, while the rest of the C# code uses camelCase. Rename it in both places to a clear camelCase name so the code reads consistently, without changing any behaviour.

In FeedbackSentLog.Lock, a local holds a deadline ten seconds past DateTime.UtcNow. The method loops, opening FilePath + ".lock" with FileShare.None. While the deadline has not passed, an IOException is caught and the loop sleeps 50 ms. After the deadline the exception filter is false, so the exception propagates. ClientIdentityStore.Lock follows the same pattern, except it first creates the directory and waits with Task.Delay(50, ct). The only issue is the snake_case name `give_up`. It clashes with C# convention, and it also reads like a verb when it is really a point in time.

I'm choosing `giveUpAt` because the "At" says it is a timestamp. I'll rename it in both methods so they stay alike. The variable is local and used only in the exception filter, so nothing else changes. The timeout, the retry interval and the exception filter stay exactly as they are. No new test is needed. The existing lock behaviour, including eventually throwing after the deadline, should still pass unchanged.